Enlarging or shrinking fonts for the whole workbook from the ribbon leaves parts of the document behind. A cell whose text mixes sizes, such as a large word followed by small ones, has no single font size, so it is not scaled at all. Text boxes, shapes inside groups, SmartArt and charts on each sheet also keep their old sizes. The document choice should move every piece of text one step along the size ladder. Mixed-size cells should keep their relative sizes, with each part taking its own next step. Otherwise the document ends up with inconsistent, half-scaled typography.

The workbook-wide size step already walks each used cell and hands it to `ScaleCellFonts(cell, step)`, so that is where the cell handling belongs. The plain path goes through `GetDynamicFont` and `TryScaleDynamicFont`. When every character in the cell shares one size, that works. When sizes differ, Excel reports the font size of the range as having no value, so the attempt fails and nothing happens. That is the mixed-cell symptom.

For cells I keep the whole-font attempt first, because it is one COM call and it covers most cells. Only when it fails do I fall back to `cell.Characters[i, 1].Font`, one character at a time. This lets the 20pt "Big" and the 10pt " small" each take their own ladder step, 24 and 10.5, instead of being flattened to one size. I could walk runs of equal size, but Excel's Characters object has no run enumeration, and single characters are simple and correct. The length comes from `Value2` converted with the invariant culture. For formula or numeric cells that is the underlying value rather than the exact shown text, but such cells almost always have a uniform font, so the fast path handles them. Each character has its own empty catch, so one odd position does not stop the rest.

Shapes need a separate pass per sheet. If `worksheet.Shapes` cannot be read, there is nothing to scale and I simply return. Otherwise each shape goes through a method that tries four kinds of content independently: the TextFrame2 text, SmartArt nodes, an embedded chart, and group items. Separate try blocks matter because, for example, a group or chart shape may throw when asked for TextFrame2, and that must not prevent its chart or children from being scaled. Groups recurse, and each level carries a path string such as "Sheet.Report.Shape[2].Group[1]". When SmartArt, chart or group scaling fails, the warning through `Translate2UiLogger` then points at the exact object. A missing text frame is routine, so that failure stays silent.

TextRange2 text has the same mixed-size problem as cells. The companion `ScaleTextRange2Fonts` tries the whole range first, then paragraphs, then runs, then characters, and I reuse it for both shape text and SmartArt nodes. For charts I call `ScaleDynamicChartFonts`. I still need to look at what it covers, since the chart title, legend, axis titles, tick labels and per-point data labels all need to move. I also need to confirm that the sheet loop actually calls `ScaleWorksheetObjectFonts`, and check why the Ribbon tools namespace is needed in this file.

Other edge cases: shapes and group items are indexed from 1 through `SafeToInt(Count)`, and a null shape returns at once. A data label entry that is null in a series must be skipped rather than crash. The ladder's limits are not changed here: above its top each step is 20% larger, it stops at 4000 going up, and it stops at its smallest sizes going down.

The test should build a workbook with a bold 14pt title, a mixed 20/10 cell, a plain numeric cell, a 96pt cell on a second sheet, a text box, a grouped shape, SmartArt and a chart, then press size-up and choose Document. It should assert the title goes to 16 and stays bold, the mixed cell becomes 24 ×3 and 10.5 ×6 with its text unchanged, and the number becomes 12. It should also check 115 past the ladder top, 20 and 28 for the box and the grouped shape, 10.5 for the SmartArt, and chart sizes of 16, 10, 10.5 and 10. A second test should cover the ladder bounds.